The job tests name themselves after tracking codes. Test methods carry prefixes such as G20_, G21_, G22_ and G26_, and the class summaries open with phrases like "Jobs G20, G21, G22 and G26 (issue 10)". Those codes and issue numbers mean nothing to someone reading a test run or the file, and they go stale as planning changes. Test names and summaries should describe only the behaviour under test, so that a failing test explains itself without a lookup into an outside list.

The settings/save test class has five facts, and each one starts with a job code: G20 for settings, G21 for the cutscene, G22 twice for saves, and G26 for achievements. The class summary also opens by listing those codes and "issue 10". Everything after the prefix already describes the behaviour, for example SavesWaitForTheServerRunEvery15SecondsAndReloadIntoEveryModule. The prefix adds only a reference to an external plan. It also misleads a little, because two different tests share G22. The navigation, space, grid and economy job test classes follow the same pattern, with G2–G28 prefixes and "(issue 7/8/9/10)" in their summaries, so I will treat them together.

I will strip the prefix and keep the rest of each name as it is. I am not renaming tests more broadly, because the descriptive parts are already good, and any churn beyond removing the prefix would make the change harder to review. In the summaries I will drop the "Jobs …(issue N):" opener and capitalise what follows. In the economy class, dropping the opener leaves nothing to say what the list covers, so it needs a short lead-in such as "The economy's jobs". That also means rewrapping the comment.

One thing to watch is name collisions. The grid class had G6_GatherSwapAndSellAHabitat and G6_AProductionWaitingForGridProductionStartsWhenItUnlocks, and once the prefixes are gone those names are still distinct. The two G22 save tests stay distinct too. Anything that filters tests by the old prefixed names, such as scripts or CI filters, probably needs a look. The test bodies do not change, so there are no new assertions. The check is simply that the suite builds and the same number of facts run and pass under the new names.